Some local variable names in the config export code say nothing about what they hold, such as `tst` for the parts of a split type token. Rename them to descriptive names so the type-parsing logic is easier to read and maintain, without changing any behaviour.

In the type-parsing routine, a token that contains an underscore is split on '_' into an array named `tst`. When there are exactly two pieces, the second is checked for "key" or "group" to set `isKey` or `isGroup`. The first piece is looked up in `DataTypeMap`, and the matching `XConfigDataType` is returned. The comment above the check already explains the edge cases. A suffix other than key or group sets neither flag but still returns the base type. A token with two or more underscores skips the table and goes on to the enum check with its full text. The name `tst` reads like leftover test code and hides all of that.

I'm renaming it to `parts` and leaving the logic untouched. The comparisons, the length check of 2, the flags and the returns all stay identical. The same cleanup goes on in the binary parsing code, where `your_struct` becomes `header` and `dkIndex` becomes `colIndex`. Since this is a pure rename, the existing behaviour is what matters for tests. Type tokens such as "int_key", "int_group", a base type with an unknown suffix, and a token with two underscores should all resolve exactly as they did before.